The field server's host is hardcoded in the working-orders helper, so pointing a deployment at a different server means rebuilding. The host (and port) should come from the application's configuration, so each site can set its own without a code change.

Right now SERVER_URL is a compile-time constant holding a fixed host. It fills the {ServerUrl} placeholder of GET_URL, and probably of the live URL next to it. Because the value is baked in, every environment talks to the same server. Related settings elsewhere are already moving to app settings, such as the device IP and the radius file key, and they are read through GlobalMethods.GetAppSettingsKey. I'll do the same with a key named "ftaserverhost". Then the value lives in configuration beside those others rather than in a second, separate mechanism.

The setting has to be read at run time, so SERVER_URL can't stay a const. It becomes a static readonly field, initialized once when the class is first used. Two things still need a look. First, whether anything uses SERVER_URL where a constant is required. Second, what GetAppSettingsKey returns for a missing key, probably null or an empty string. In that case the URL would have an empty host and fail at request time, not at startup.

The "ftaserverhost" key also has to be added to the deployed config files. A test should check that the built request URL carries whatever host, with any port, is configured.